When an account reaches the main menu, no hot deal is offered, even when the account meets a deal's conditions. For a level-5 account, New_RefHotDeal's main menu offer for levels 1 to 10 is the cash shop's Cash Pouch, and the special offer package popup should show its name, its items (50 Cash) and its price (USD 4.99), as the real game does.

The daily tests already cover the reward center's chips, the first-login attendance, the privacy policy, and the main event popup with the badges the login offers. Nothing checks what the main menu offers once it is reached. The hot deal data ties each offer to conditions such as a level range. For level 5, the offer is New_RefHotDeal's main menu entry for levels 1 to 10. Its content comes from the cash shop's Cash Pouch, so the host probably needs to look up that product for its name, item list and price. The main-menu path also needs to pick the matching offer and open PanelPopupSpecialOfferPackage. That work lives in other files, and the exact hook point still needs a look.

I'll add a test that sets Host.player.level to 5, calls ReachMainmenu, and waits up to 5 seconds for the popup panel. It then checks "[labelName] Cash Pouch " and "[labelItemList] 50 Cash [labelPrice] USD 4.99". Those strings pin down the offer selection, the product lookup and the price formatting together. I'll also extend the class summary to mention the hot deal.